The unit-selection handler that builds the rate unit label wraps each of OtherUnitValue, VolumeUnitValue and WeightUnitValue in an explicit AbbreviationType cast before reading Value. These casts add noise and hide the real types. The code should read each value directly, with the same label.

When amountUnit fires UnitSelected, the switch on amountUnit.type writes the chosen unit's Value, then "/", then areaUnit into rateUnitElement. In each of the three cases the value is first cast to AbbreviationType. The properties are probably already declared with a type that exposes Value, so the cast does nothing. If so, dropping it leaves the compiled meaning unchanged, and the label text should come out the same. I still need to confirm those declarations before I rely on that.

The same kind of cleanup runs through related code. That covers TotalAreaUnit.Item reads, explicit (decimal) literals, and element casts in the demo activity. This handler should follow the same style rather than stand out. Any case where the declared type lacks Value will fail at compile time, not at run time. A test should select one unit of each type and check that rateUnitElement gets the unit's abbreviation, then "/", then areaUnit.